The ID generator and the file-processing code in WebServicesPost are harder to read than they need to be. Locking is written out by hand with Monitor, and there are redundant qualifiers and temporaries. I want the code simplified to idiomatic C#, with no change in behavior, so it is easier to maintain.

When the new ID equals the previous one, the generator takes the lock by calling Monitor.Enter with a gotLock flag and releases it in a finally block. It then increments id and wraps it to 1 once it passes 9999. The C# lock statement does exactly this, so I'll use it. That also lets me drop the System.Threading using, since nothing else in the file probably needs it. I should check that before removing it. The increment, the wrap test, and the format string that follows all stay as they are.

The static webClient is built with WebServicesPost.FileOperations.ErrorLog. Inside the same class the plain ErrorLog resolves to the same member, so the qualifier can go. In the client library I'm making matching cleanups. The temporary responseText gets inlined. The helpers that post a file return DoPost's result straight from inside the using block, which still disposes the file stream. Tests should confirm the ID wraps from 9999 to 1, and that error logging and posting behave as they did before.